The application layer lives in the Tortadex.Application namespace, but its configuration and general exception types still carry the old Icarus name. Callers have to catch and throw Icarus-named types. Rename the configuration and general exception types to the Tortadex name so the public API is consistent.

Today this file declares three exception classes that each derive directly from Exception: IcarusConfigurationException, IcarusException and IcarusUserMessageException. The first two are thrown throughout Tortadex.Application. The form lookup throws the general one for a type that does not implement IPluginForm, action registration throws it on a duplicate guid, plugin action execution throws it when the static execute method is missing, and the global and user configuration loaders wrap XML and unexpected errors in the configuration one. I rename those two to TortadexConfigurationException and TortadexException and keep their three constructors as they are. I leave IcarusUserMessageException for now, since it is a separate type. Because none of these classes inherits from another, no catch clause starts matching a different type after the rename.

Every throw site and any catch block by the old names must switch over. The same pass also moves references from IcarusApplication to TortadexApplication. Strings such as the "icarus" folder segment, the "icarus_user_configuration" root element and the "IcarusAction" message text stay unchanged, so stored settings paths keep working. A test should load a malformed configuration file and assert a TortadexConfigurationException whose inner exception is the XmlException. It should also check that GetFormsOfType given a non-form type throws TortadexException.